The shared test castle is too thin for the new tests of server replies: buying a building, buying an expansion, moving a building and storing one in the local inventory. Today it has its balancing buildings and fortifications, but none of the area and player values that the server's entities would bring. Its managers have also not started and laid out the wall by the time a test starts dispatching replies. Tests also have no ready way to send a refused reply. The helper should hand back a castle that looks like a started game, so tests can check both accepted and refused replies.

Right now `Castle.Start` does three things and returns the area at once. It swaps in a `BalancingXmlModel` built from its own buildings. It fetches `OwnActiveArea`. It adds the keep, gate, wall, moat and six towers as fortifications. Nothing else is in the area's or the player's inventory, and no frame passes. The reply commands I am about to test act on that area. `BuyBuildingResponseCommand` tracks construction time through `UpdateProgressEntrySignal`. `BuyExpansionResponseCommand` and the fortification branch of the buy command change fortifications and expect the wall to be laid out anew.

The first gap is timing. The castle's managers start, and lay out the wall, at the next frame. A test that dispatches a reply right after `Start` would reach managers that have not run yet. So I run `EngineLoop.RunFrames(2)` before returning and say why in a comment. One frame might be enough, but two probably leaves room for whatever runs in the frame after the start. It is cheaper to do this once in the helper than in every test.

The second gap is data. Progress tracking and skip costs probably read the area's build speed and free skip time, the player's gems and level, and the premium skip time property. In a running game these come from the server's entities. I give the area two inventory items, 101100035 and 101100064, each with value 0. I give the own player 1000 gems and level 1. I also add a `PremiumSkipTime` property with default 60 to the balancing items. The ids of the premium skip time, the gems and the player level I name as constants next to the building ids. The two area ids stay literal with a comment, because only this one spot uses them. I could have added these values in each test, but every reply test needs the same started castle, so they belong here. I should still check in the progress code which of these ids it actually reads.

The third gap is refusals. Next to `Ok` I add an error status code built from `ERROR_UNDEFINED`. Every new command checks for `OK` and returns early otherwise. `MoveBuildingResponseCommand` is the exception: it still dispatches `SelectionServerResponseArrivedSignal` when the move is refused. That branch needs a test.

The tests should pin down several things. After `Start`, the wall is laid out and the castle is ready for replies. An accepted buy places a plain building through `BuildingPlacedSignal`, and a fortification goes into the fortifications. A refused buy, expansion or inventory move leaves the area unchanged. A refused move still notifies the selection, while an accepted one also dispatches `BuildingMovedSignal`. Storing a building removes it from the area and frees its cells. A bought expansion grows the area and brings its tower when the reply carries one.